The method that turns a parameter's value into display text takes a cultureInfo argument, but it still formats with the operating system's current culture. Callers asking for a particular culture get text in the machine's locale, so output changes from one machine to another. The requested culture should be honoured.

Right now the method takes the stored value, turns it into an invariant object, and then formats it with Converter.ConvertToString(null, CultureInfo.CurrentCulture, invariantObject). The cultureInfo parameter is accepted and never used at that step. The code comment even says so, and the returns documentation promises "the current culture of the operating system". So the cause is simply a hard-coded culture. The fix is to pass cultureInfo through to ConvertToString and to update both the comment and the returns doc so they describe the argument's culture. I'm not adding a fallback to CurrentCulture when cultureInfo is null, because TypeConverter already handles a null culture on its own. The paths for null, empty, and failed conversion, where the catch returns the marker text, stay as they are. Callers that relied on the old behaviour probably need a look.

A test should format a culture-sensitive value, such as a decimal or a DateTime, with an explicit culture like de-DE while CurrentCulture is set to something else, for example en-US. It should then assert that the output uses the separators of the requested culture, not those of the current one.